The PlayMaker food-placement actions are hard to read. Array editor limits are written as hex literals such as 0x10000 instead of plain decimals. The code also has redundant casts, generic arguments and attribute suffixes, plus vague local names. This style cleanup should leave behaviour exactly the same.

In AN_SPA_FoodToTarelka, both FsmArray fields, originalArray and vectorArray, carry an ArrayEditor attribute whose last argument is written as 0x10000. That value equals 65536, so writing it in decimal changes nothing at compile time. The editor's limit for these GameObject arrays stays exactly as it is. I'm only making the number readable, and it matches how the sibling actions are being tidied: 0x0 becomes 0, the explicit Vector2/Vector3/float casts the compiler already inserts go away, TooltipAttribute shortens to Tooltip, and generic Instantiate calls drop the type argument.

The risk is accidentally changing a value or a conversion. Hex 0x10000 is 65536, so that one is fine. For the dropped casts elsewhere, the implicit Vector3-to-Vector2 and int-to-float conversions should give the same results, but each spot is probably worth a quick read. This file needs no new tests. At most, a check that the actions still compile and still appear in the PlayMaker inspector with the same array limits.